The device service compares against null using the null-forgiving form `== null!` and `!= null!` in several places: deleting a device, creating an operation by name, checking the connection after connect attempts, picking the "Default" product support version, looking up a device per version, and the connect-and-report path. This reads as if the author doubted that null was possible, hides intent, and could confuse nullable analysis. The wanted outcome is plain null comparisons with unchanged behaviour, so the null handling reads clearly and honestly.

Right now the method bodies test things like `device == null!`, `operationFactory == null!`, `connection == null! || !connection.IsConnected`, `defaultVersion == null!` and `device != null!`. At runtime the `!` on a null literal does nothing. It only silences the compiler's nullable warning on the literal, so each check still behaves like an ordinary null comparison. The problem is how it reads. The suffix suggests the author is forcing null into a non-nullable slot, which is odd on the right side of a comparison and hides the real intent: these values can be null. For example, `GetValueOrDefault` on `_operationFactoriesByName` returns null when the name is missing, and `versions.FirstOrDefault` returns null when nothing matches "Default".

The fix is to drop the `!` from each comparison literal and keep every branch exactly as it is. Another option would be to change the declared types to nullable, such as `Device?` or `IDeviceOperationFactory?`, which would be more thorough. That widens the change and may spread warnings into callers, so I'm leaving it for later. `defaultVersion` is already declared `string?`, so there the plain check is clearly right. I also keep the `return null!;` in `CreateOperation`, since there the suffix suppresses a real warning on a non-nullable return type. Removing it is a separate decision.

The change carries no edge-case risk. None of the types involved appear to overload equality in a way that the suffix would affect. Still, if `Device` or the connection type overrides `==`, the plain comparison calls the same operator as before, so behaviour stays identical. Existing tests should pass unchanged. If anything is added, tests could pin down that `CreateOperation` with an unknown name returns null, and that deleting a missing device simply returns.